The test helper that dismisses the program's message boxes can only close them, so a test cannot answer a yes/no question, such as whether to resend an already signed upload. It can also record one box's text more than once. Tests need to choose the answer and get each text exactly once.

Right now the background thread in Dialogs looks through the open forms. For each visible form that has a `msgbox_text` field, it stores the text and queues `form.Close` through `BeginInvoke`. Closing is not the same as picking a button, so the program's caller probably gets a cancel-like result and takes the "no" path. I want to resume an upload and have the program resend it as a duplicate, which needs a Yes. So the constructor takes the answer as a `DialogResult`, defaulting to OK, and the queued call sets `form.DialogResult` to it. On a modal form that ends the dialog with exactly that value, and OK is what the user would press on a plain notice.

There is a second problem. The queued call runs later, so the loop can find the same form still visible on its next pass. It then adds the text again and queues another answer. I keep a list of forms already handled and skip them. This matters for the usage test, which now expects `Texts` to equal exactly one "Nieprawidłowe użycie". The resume test should check that both the question and the duplicate notice are recorded when it answers Yes.